The player's vehicle should glow for as long as a stage is being played and stop once the game is over. Today nothing in the running game drives that glow frame by frame, so the effect does not show during play.

Game has no per-frame hook of its own. It enables the controller's input and runs tutorial checks, but nothing calls the vehicle's Glow while the stage runs. Game owns the m_GameOver flag, so the simplest place to drive the effect is a new Update on Game that calls m_PlayerVehicle.Glow() each frame while m_GameOver is false. Putting the gate inside the vehicle would mean it reaching back into Game.Instance for that flag. Driving it from Game also means the glow stops on its own once the stage ends, whether it was won or failed and the vehicle wrecked. Probably m_PlayerVehicle is assigned before the first Update, but that still needs a look, since Update would fail on a null vehicle.

While I'm in the file, I'm renaming the level-name table from s_LevelNames to m_LevelNames to match the m_ prefix the other fields use. GetLevelName keeps indexing it by (int)m_Level - 1. A test should pin down that Glow is called on every played frame, that it is not called after m_GameOver is set, and that GetLevelName still returns the right name for each level.